Several data-access classes, including smsReveived, misbehave in ways that break normal use. Calling the delete method with a null model throws instead of building a statement. Paged lists show wrong rows after the first page: later pages overlap earlier ones instead of moving forward a full page at a time. The GetTable paging method also passes the finished SQL through a filter that can alter valid statements. Deleting without a model should work, each page should hold the next block of PageSize rows, and GetTable should run the query it builds.

In the delete method the null check on model guards only the append of " WHERE 1=1 ". Every following line reads a property such as model.smsReveivedID or model.Tel with no guard, so a null model throws a NullReferenceException before the Include text is appended or the statement runs. The fix is to put the whole run of field conditions inside the same null check. With a null model the statement is then "DELETE FROM [smsReveived]" plus whatever Include holds. If Include is also null there is no WHERE clause at all, so I want to check what callers actually pass in that case.

The paging query has a separate bug. It skips earlier rows with a NOT IN subquery that selects "TOP " + PageIndex rows. That count is a page number, not a row count. Page 2 with PageSize 10 skips 2 rows instead of 10 or 20, so pages overlap. This path runs only in the else branch, which probably means pages after the first. The subquery should take PageIndex * PageSize ids. That assumes PageIndex counts the pages to skip in that branch, and I still need to confirm how callers number pages. The subquery reuses sqlWhere, sqlKey, Include and Order, and whereParms are added again for its placeholders, so the parameter order stays as it is.

In GetTable the whole assembled statement goes through Filter.CheckSQL before OleDbHelper.GetTable receives it. That string already contains brackets, ORDER BY and the caller's own clauses. A filter built for single values probably changes legitimate characters in it, so the query sent to the database is not the one that was built. I would rather pass strSQL unchanged than try to make the filter tolerate full statements. The values that other methods insert inline are still handled where they are built.

smsSend, Client, Order and ClientLinkman share the same generated pattern and the same three faults, so they get the same fixes. Other entity classes probably need the same fix and still need a look. Tests should check three things. Delete with a null model must not throw. With PageSize 10, the second page must return the next ten rows in order, with no repeats from the first. GetTable's query text must reach OleDbHelper.GetTable unchanged.